The test comments in MapTests and the other test classes number their tests "Job 1", "Job 2", "Job 3", and their rule tests say "Job 2 rules" or "Job 3 rules". Those numbers point to a list that a reader of the test file cannot see. Tying a comment to a number gives nothing to someone reading the code, and it goes stale once the list changes. Each comment should say in plain words what its test covers, without the job number.

Right now every test comment in MapTests starts with a job number. The test that opens, scrolls, centres and closes the map is "Job 1". Writing a segment with Map Paper is "Job 2". The marker test is "Job 3". The two rule tests are labelled "Job 2 rules" and "Job 3 rules". The words after the colon already describe the behaviour well. The number only refers to an outside list, and anyone reading the file has to map it back. So I'll drop the "Job N:" prefix and keep the description as it stands. For the rule tests a bare "Rules:" would lose which feature they belong to, so I'll name the feature: "Rules of writing" and "Rules of markers". That matches what the tests check: writing only an unmapped loaded segment while paper is left, and markers keeping their colours.

The same convention runs through the generation, shop, NPC and item tests, so they should change in step with the same pattern: remove the bare prefix and turn "Rule (job N)" into "Rule of <feature>". Only comments change. Test names, attributes and bodies stay as they are, so behaviour is unchanged and nothing new needs testing. Afterwards I'll check that no stray "Job" numbering is left in the test comments, and that the suite still builds and passes as before. Helper names such as NoErrorsInTheseJobs in another test file are outside this wording pass.